Two problems in the printer tree control need fixing. Folders whose names contain a dot show up with a truncated name, because the text after the last dot is dropped. Dropping an item onto a top-level ".print" node fails because that node has no parent. Folder names should display in full, and drops onto root-level print nodes should work.

When the tree is built from disk, each subdirectory is named with Path.GetFileNameWithoutExtension, which treats whatever follows the last dot as an extension. A folder called "Reports.2023" therefore becomes "Reports" in the tree, and two folders that differ only after the dot could appear identical. Path.GetFileName keeps the whole last path segment, which is what a directory label should be. The full path is still passed to CreateNode_Group, so I expect only the display name to change, though the naming used there probably deserves a look.

In the drop handler, a target whose Tag ends in ".PRINT" sends the drop to its sibling collection through TargetNode.Parent.Nodes. For a root-level node Parent is null, so this throws. Falling back to PrinterTree.Nodes makes the root collection the siblings. A test should cover a dotted folder name showing in full, and a drop onto a top-level .print node adding the item at root level without an exception.